Only a few of the credit/debit note menu variants have tests. Miscellaneous debit notes, credit and debit note requests, GST-bearing notes and requests, the job-work service invoice and the approval-matrix rule have none, so a regression in any of them would go unnoticed. Each variant should be pinned by a test that checks what it saves and posts: sub-type, value, GST split, ledger lines, approval status, and the form's own messages. Job-work service invoices also need to keep the delivery challan lines the user ticks against the note, and at present nothing records them.

The save path in bsCDMiscelleanous writes a row to SndCNDN for each note, with base, GST percentages and amounts, HSN, total and an approval status. The status is "N" when the note is a request and null otherwise. Only a non-request calls PostNote, which writes the SndTransact lines, and then WritePrintRows runs. For a job-work service invoice the form works against delivery challans, but nothing in this path stores the challan lines the user ticks. The note saves with its totals and no trace of which challan quantities it billed.

For the fix I add a small SaveChallanLines step right after posting. It runs only when dsGST is present and holds a "DeliveryChallan" table. It walks that table, skips rows whose chk column is not "TRUE", and writes each remaining row to SndCNDNDetail with a running sequence, the challan DOC_ID, product, batch, OUT_QTY as quantity, RATE and VALUE. The other option would be to write these rows from the form, but that would put them outside the same connection and loop that write the header. Keeping them next to PostNote means a job-work invoice gets its header, ledger lines and detail rows in one pass. The chk comparison uses UCase on the string so that "True", "true" and DBNull all behave.

Most of the work goes into tests, because almost every menu variant is untested. I add a Note helper. It reads the newest SndDocument of a given DOC_TYPE at location CND1, joined to SndCNDN, along with a count of its SndTransact lines. If nothing came back, its assertion message includes Ui.Messages, so a failed save shows the form's own complaint. The tests go through the existing helpers, probably LoginAtBranch, OpenCNDN and FillAndSave, and drive the real form rather than the business class.

These are the behaviours to pin down. A miscellaneous debit note without tax has sub-type DN, value 320, and 320 debited to customer CN001. A credit note request has sub-type CA, status N, ACC_ID CN001 on SndCNDN, a null account on the document, no transact lines, and "N" in column 6 of the find grid. A debit note request has sub-type DA. A tax credit note at 18% on 1000 for the local customer splits into 90 CGST and 90 SGST for a total of 1180, with 90 debited to GG00000021. The same form then saves a Goa customer at 12% on 200 as 24 IGST. A tax note with no GST percent must show "Enter GST Percentage" and save nothing at CND1; entering 5% afterwards gives 420. Tax requests on both sides give 560 and 118, and the debit one carries sub-type GA.

The job-work test checks that the invoice label reads "Delivery Challan", that HSN is blank after Add, and that at 18% on 2000 the note saves as a DBNT of sub-type JI worth 2360. For the approval matrix I insert a row into SndApprovalMatrix for CND1 on the credit side. The direct miscellaneous credit note must then have Add disabled, while the request form keeps Add enabled.

Some edge cases remain. The fixture probably needs SndCNDNDetail, SndApprovalMatrix and the customers and GL accounts used here, and I still need to check those against the test schema. Running two saves on the same form relies on FillAndSave resetting the form between saves. The "no GST" check also assumes the CND1 location starts empty in each test. I should confirm those rather than assume them.